The puzzle battle does not hold up when its scene is started on its own without art assets. The boss portrait only gets a bare first model: that model has no base character controller, and there is no second model at all, so code that reaches for either of them probably fails. An enemy turn with no attack type still goes after at least one piece. The check that predicts whether a move forms a match overcounts. Neighbours from the same group are counted twice, the moved piece can be counted again, and pieces already in a combo are included. So moves are judged as matching when they are not. The battle's states and board rules should behave correctly so they can be tested end to end.

When the stage fills in missing scene pieces, it creates the boss portrait and gives it a blank Model1. It stops there. That model's BaseModel stays null and Model2 is never created. Any later code that animates or swaps the boss through BaseModel, or touches the second model, probably hits null. I will give both models the same treatment: build each with BlankModel under the portrait's transform and attach a CharaController as its BaseModel. I check each slot for null on its own, so a scene that already supplies one model keeps it.

EnemyAttack takes enemyAttackType and then always asks for at least one target, using Mathf.Max(1, AttackPower). When the type is null there is nothing to apply, but the loop still gathers and affects pieces. I will make the count zero in that case. The loop then picks nothing, and the code below it can stay as it is. With a real type, the count is still at least one, as before.

The match-prediction check has the real logic bug. It starts at 1 for the moved piece. For each neighbour of b that matches pa, it adds the full size of that neighbour's connected group. Two neighbours in the same group add that group twice. A group that touches a, and so includes it, counts a again. Neighbours already in the combo list also count, though they are being cleared. I will skip neighbours for which IsInComboList is true, and gather the groups into a HashSet of spaces so each space counts once. Then I take a out of the set and compare count plus one against MinMatchCount. The early return when pa can already match pb stays the same. A test should set up two neighbours from one group and a group that wraps back to a, and check that a move just under the threshold is not reported as a match.

I also want to make GetSpaceAt(int, int) and GetSkillGaugeRate private. Callers should use the Vector2 lookup and the public gauge APIs. Before I do, I need to confirm that nothing outside this class calls them. The battle tests should drive the scene up to its Main state on this blank setup, quiet the board, and then check these rules.